The test media provider used for headless shell jobs throws when asked for a platform drawing. Saving annotations or clips from the viewer goes through that request, so those jobs cannot be tested in the console shell. A console has no screen. The provider should simply return nothing for drawings, and these save jobs should be able to run.

ShellMediaProvider stands in for the shell's media provider in the FFmpeg tests. Its summary describes it as providing only the ffmpeg encoder. Several other members throw NotSupportedException, and that includes GetPlatformDrawing. The new annotation-save tests draw a highlight on a MediaDrawing in the viewer, then run SaveTreatmentCommand and SaveClipCommand. That path probably asks the media provider for a platform drawing of the canvas. The throw would therefore abort the job before it reaches the encoder. Drawing on screen is the host's concern, and in those tests the host is an idle proxy that has composed nothing. So the honest console answer is "no drawing", not "unsupported".

I'll return null! from GetPlatformDrawing and leave the other members throwing. The audiovisual player, waveform and text metrics are still not needed, and a loud failure there remains useful. I'll also extend the summary to say that a console draws nothing on screen. I still need to check that callers tolerate a null platform drawing and don't dereference it. A test should pin down that saving annotations and saving a clip both complete without errors in this shell.